In the path sampling code, the interpolation index math is hard to read. `weight` is cast to double again and again, and the intermediate value is called `dbl`. Rename it to say what it holds and remove the redundant casts. Behaviour must stay exactly the same, so later maintenance is less error-prone.

The sampler mirrors `weight` when `Direction` is not Forward. It then multiplies `Elements.Count - 1` by the result to get a fractional position, splits that into `index1`, `index2` and `t`, and wraps `index2` to 0 past the end. The value is already used as a double where it is computed, so the `(double)` casts on `weight` and on `newWeight` add noise and suggest a conversion that probably isn't needed. I still need to confirm the declared type of `weight`, because dropping a cast must not change the arithmetic. The name `dbl` describes the type and says nothing about the meaning. `exactIndex` says it is the unrounded position among the elements.

This is a rename plus cast cleanup, not a logic change. The worked example in the comment (5 elements, weight 0.6 giving 2.4, and weight 1 giving index 4 with `index2` wrapping to 0 and t = 0) should keep the same numbers and only use the new name. Tests should pin those two cases, plus a Backward sample where 0.25 behaves like 0.75, so any accidental change in behaviour shows up.